Under Mono, an edit made in the grid row that has been current since loading is never turned into an undo step. Moving to another row does not commit it as an "Edit study record" step. The edit should commit, and undo should work, the same way it does on Windows.

On Windows the DataGridView raises RowEnter for the current row when focus comes to the grid, and RowLeave when focus goes away. Our grid probably hangs its edit bookkeeping on those events, snapshotting the row on enter and committing an undo step on leave. Mono raises neither on focus changes. So the row that is current right after loading is never "entered". When the user edits it and moves to another row, no matching enter and leave pair fires for it, and the edit is not recorded.

I'll override OnEnter and OnLeave in ControlDataViewGridEx. Only when AppUtilities.IsMonoRuntime is true and CurrentCell is not Nothing, each one calls OnRowEnter or OnRowLeave with the current cell's column and row index. Leave fires before MyBase.OnLeave and enter after MyBase.OnEnter, to keep Windows ordering. Putting this in the shared grid control fixes every grid at once, which is better than patching each screen. The Windows path stays untouched, so events don't fire twice. The test should focus the grid, edit row 0, then move to row 1. It should assert that the last undo label is "Edit study record", that StudyRecords holds one record, and that StudyRecordCauses holds none.